On the hero customization page there is no way to open a hero's capture dice page yourself. It only appears when the game forces the customization into that mode. On the Monsters page, the hunt button beside the grid does nothing useful: the grid slides away but the monster hunter's screen never opens, and nothing brings the page back afterwards. The capture dice tutorial also advances on any tap instead of waiting for the player to open a hero and then the capture dice page. Players need both routes to work, and the tutorial should guide them through the real steps.

Today the capture dice page is created only inside the forced-customization path. When the forced mode is ForeToCaptureDice, a CaptureDiceScreenController is built and set up for the selected hero. An ordinary customization clears capturedicescreen and never offers a way in. The Monsters page calls UpdateMOnsterPediaPage and throws away its return value. That return value is probably how the page reports that its grid has slid off for the hunt button, so the tap goes nowhere. In the capture dice tutorial, the first box is given ActiveTutorialMode.None. TutorialStepIsDone has no case for Menu_CaptureDice02_TapCaptureDice, so both boxes presumably leave on a plain tap.

For the customization, I want a capture die drawn at the bottom right of the page, showing the hero's count. Tapping it should open the capture dice page. I'll pull the two lines that build the capture dice screen into one opener. The forced path and the new tap both use it, so they cannot drift apart. The die has to sit clear of the status bar. I'll slide the bar's base off when the customization opens and slide it back when the page returns to hero select, next to the SetUpModeButtons call there.

For the hunt button, I'll reuse the town's route rather than build a separate one. When the monsterpedia update reports the hunt, I set a flag and put overlaymode to MonsterHunterScreenSetUp. The overlay's own setup then runs as it does from the town. To come back, I'll watch for the flag still being set while overlaymode has returned to None. At that point the Monsters page is rebuilt with SetUpMonsterPedia, using its current type and page, and the status bar and mode buttons are restored. Without that, the player would land on an empty page with no way out.

For the tutorial, the first box becomes Menu_CaptureDice01_TapACharacter. It is done once HeroCustomizationActive is true, the same test the assign-monster tutorial already uses. The second box is done only when capturedicescreen is not null. I need to check that the tutorial's due condition still matches a save with two levels of the second area open. I also need to check that the tutorial boxes do not swallow the tap on the capture die.

There are edge cases. The hunter's Back only takes taps after its slide-in, so tests need to wait a few seconds before tapping it. Leaving customization while the capture dice page is open must still end with hero select and the status bar in place. Re-entering customization must reset capturedicescreen to null, so a stale page does not reappear.

Tests should fix each route end to end. For the Monsters page: tapping the hunt button reaches OverlayMode.MonsterHunterScreen. Its Back returns overlaymode to None, the status bar Offset is back at 0, and the mode buttons still switch to Quests. For the existing customization test: the capture die opens the capture dice page, read through the private capturedicescreen field by reflection, and Back still returns to HeroSelect. For the tutorial: with the tutorial marked incomplete and levels (10, 2) unlocked, tapping a hero lands on Menu_CaptureDice02_TapCaptureDice. Taps elsewhere leave it there, and tapping the die moves it to Menu_CaptureDice03_BuildCaptureDice with the page open. The test must restore the completion flag, the unlocked levels, and the menu state afterwards, so the other tests are not affected.